GetCachedFolderByFileId never returns a folder. Even when the cached root answer holds the folder for the given id, the caller still gets "file not found" with Result.None and no folder. The method should return the matching folder with an Ok result, so lookups by file id work from the cache.

Right now GetCachedFolderByFileId sets returnFolder to null and resInfo to Result.None with "file not found". It then loads the root folder into a temporary cache and calls answer.TryGet with the folderId cast to ShortId. When TryGet fails, it logs "no folder found". When TryGet succeeds, folderFromCacheLocal is simply dropped. So the only outcomes a caller can see are "file not found" or a failure from the cache transaction. A found folder never comes back.

The fix belongs in the success branch of TryGet. There I set returnFolder to folderFromCacheLocal and resInfo to ResultInfo.Ok, and I update the header comment so it lists Ok as an outcome. The not-found and transaction-failure paths stay as they are. I still need to check that a later transaction failure can overwrite Ok as the comment describes. A test should pin down three cases: a cached id returns that folder with Ok, a missing id returns null with "file not found", and a failing transaction returns its own error.